The program editor has fallen out of step with the rest of the project. Trigger modes, layers, XFade types and the program-usage lookup now use other names and shapes, so the editor no longer builds against them, and the automated editor tests cannot run. The editor should work again with the current vocabulary. A freshly opened program should start in the paused preview, where the step is chosen by hand. Newly activated values should take their crossfade default from the function's "XFade default on" setting. Usage checks should ask about a category, group and program.
</thinking_mode>

The editor declares three delegate types inside the control. ProgramRenamedDelegate takes a rename hint. CheckProgramUsageDelegate takes an hcd plus category, group and program. GetProgramUsagesDelegate takes a universe, channel and length and returns an array of model-assignment programs. The manual trigger field starts as TriggerMode.Disabled, and the crossfade default compares func.XFadeType against CanXFade. The surrounding code has moved on: layers are now LAY_PGM_PREVIEW and LAY_MANUAL, and the preview sync compares against _TRIG_PGM_PREVIEW_PREV. The new editor tests hand SetHCD plain lambdas with five and four parameters, so the rename and usage callbacks probably live outside the control now.

I am dropping the nested ProgramRenamedDelegate and CheckProgramUsageDelegate declarations and keeping only the fields typed by those names. This way the types resolve to the shared declarations and there are no duplicates that shadow them. I still need to check where they are declared and that their signatures match the lambdas. GetProgramUsagesDelegate stays in the control, but it now asks by category, group and program number and returns the hardware config's ProgramUsageResult. Usage is a question about a program, not about a channel range, so this fits better. Callers that assign or invoke it will need the same update.

The initial ManualSelectedTrigger becomes _TRIG_PGM_PREVIEW_PREV. The sync handler treats that mode as "not playing", so a newly opened editor shows Play unchecked. The SetXFadeMode branches, both the first activation of a value and SetToDefault, compare against XFadeDefaultON. Already-activated values keep their old CanXFade. Tests should check three things. Opening a program leaves Play unchecked. Activating a value on a function whose XFade type is XFadeDefaultON sets CanXFade, and any other type leaves it off. Changing a value that is already activated keeps the existing flag.